In the mapping tool, changing a field's sort order in the grid does not update the generated SQL, so the ORDER BY clause goes stale until some other edit forces a rebuild. Changing Sort in the grid should rebuild the query straight away, and a test should guard this.

Today QueryField raises PropertyChanged only from Alias, GroupBy and Output. Sort, Table and source_Field are plain auto-properties. QueryBuilder's list handler therefore never hears about a sort change, and Sql keeps the old ORDER BY or lacks one. The fix is to give Sort, Table and source_Field backing fields whose setters raise PropertyChanged through a shared OnPropertyChanged helper, so every column the grid edits notifies the builder. I'd rather do that than have the designer form rebuild by hand on cell edits, since the builder already listens to field changes. The class summary needs to say this too.

The test builds a single "Qty" field on Orders and reads Sql before and after setting Sort to Descending. It checks that there is no ORDER BY before, and that the SQL ends with ORDER BY, a newline and a tab, then Orders.[Qty] DESC. One catch is that Sql first looks up the workbook name in rm_template. With no connection that fails with a modal message box, so a short timer closes modal forms to keep the test from blocking.